The colour table file (ColorSetting.xml) is located through the WinForms startup folder. When FileIO is called directly, as the new unit tests do, that folder is probably the test runner's, not the folder holding our assemblies. Reading and writing the colour table should find the file beside the assemblies in both the program and the tests. The running program must keep using its own folder.

Today readColorXML and writeColorXML each build the path by joining Application.StartupPath, a hand-written backslash and the ColorFileName constant. Application.StartupPath is the folder of the process's executable. Inside the program that is the program folder. Under a test host it is probably the runner's folder, so a colour round trip from tests would read or write the wrong place. AppDomain.CurrentDomain.BaseDirectory is the program folder when the program runs, and in a test run it is probably the output folder of the test assembly. I will replace the constant with a small ColorFilePath function built with Path.Combine. That keeps the name in one place and drops the manual separator; Path.Combine also copes with BaseDirectory ending in a separator. I could pass the path in as a parameter instead, but that changes every caller. Keeping both signatures as they are keeps the fix local.

A test should pin down that a Color_Root written with writeColorXML reads back equal through readColorXML and that the file lands under BaseDirectory. Because the test touches a real file beside the assemblies, it should save and restore any existing ColorSetting.xml. I still need to check what readColorXML's Catch returns when the file is missing before I assert on that case.